After a story battle is won and the closing scenario returns to chapter selection, chapter entries in the selection page can throw exceptions that nobody catches or reports. Returning from a story battle should bring back a chapter selection whose chapters enter with no exception.

The story selection test already drives a full run. It wins the battle, clicks the result, waits with Engine.RunUntil for the Scenario scene, and taps through the lines "", "The battle is won." and "We go on.". It then checks that the ScenarioUI is gone and that exactly one "story/finish" request reached the server. Nothing watches for exceptions thrown while the chapter selection rebuilds, so a fault in how its chapters enter can slip by while every assertion passes. The fix itself sits in other files, probably in the chapter selection setup, and those still need a look.

In the test, I subscribe to Application.logMessageReceived just before the second half starts. The handler keeps the condition of every message logged with LogType.Exception. After the existing checks, I assert that this list is empty. Hooking the log instead of wrapping calls in try/catch catches exceptions raised inside UI callbacks and coroutines, where a catch block never sees them. Filtering on Exception alone keeps ordinary warnings from failing the test.